Two ListBox properties are lost in the form designer: BorderStyle and ColumnWidth. If I give a list box no border, a single border, or a fixed column width for multi-column display, the change does not stay. It is not saved with the form, not restored when the form is reloaded, and cannot be read or set by name like the other list box properties. Both should persist and be editable by name the same way HorizontalExtent, IntegralHeight and ItemHeight already are. A list box left at its defaults should store nothing extra.

The list box manager keeps its own property list and moves values between it and the live ListBox in several places. One path copies the component's state into the list. A second path, nearly the same, does the same from a different entry point. A load path reads the list back with findPropertyIndex and applies it. Name-based getter and setter branches compare with StrComp. Each of these knows HorizontalExtent, HorizontalScrollbar, IntegralHeight, ItemHeight and Items, but none of them knows BorderStyle or ColumnWidth. Any value a user gives those two never reaches the list, so it cannot survive a save and reload. It also cannot be queried or set through the name-based interface.

The code already has a clear convention, and I follow it rather than invent another. A property at its default gets removeProperty, so nothing is stored. Otherwise it gets setProperty with a string form. The background comment in the widget manager says the same: Nothing means no entry, and that is how a default is stored. For BorderStyle the ListBox default is Fixed3D. For ColumnWidth the default is 0, meaning automatic width. So those two values are removed and anything else is written. BorderStyle is an enum, so I store it by name through PD_WinTypeMgr.getBorderStyleName and parse it back with getBorderStyleFromName. ColumnWidth goes through strToInt like HorizontalExtent. I still need to check that the BorderStyle name helpers exist in PD_WinTypeMgr and handle all three values. If they don't, I add them there next to getBoolFromName, not inline here, so other widget managers can use them.

On load, I apply the default in the Else branch whenever the entry is missing, as the ItemHeight block already does. Without this, a component that is reused, or had a value set earlier, would keep a stale border or column width after loading a form that stores none. Both save paths need the same two lines. If only one is updated, the value round-trips through one entry point and quietly drops through the other.

The getter returns the BorderStyle name and CStr of ColumnWidth. The setter parses them back with the same helpers, so a value read by name and written back by name stays the same. I place the new branches next to HorizontalExtent, so the handled names stay together.

Some edge cases need care. ListBox.ColumnWidth probably rejects negative values with an exception. I should check what strToInt returns for empty or malformed text, and whether a stored negative number could reach the setter during load. An unknown border name should fall back to something sane, probably Fixed3D, not throw. ColumnWidth only affects display when MultiColumn is on. I still persist it on its own, since the user may set it before enabling multi-column.

Tests should pin down four things. A list box at Fixed3D with ColumnWidth 0 produces no BorderStyle or ColumnWidth entries. Non-default values are written, and after a reload they come back as the same border and width. Loading a list without these entries resets a previously changed component to Fixed3D and 0. The name-based getter and setter round-trip each BorderStyle value and an integer width.